After dismissing the "restart to update" bar, it comes back. The periodic update check sees that the launcher is still older than the latest release, downloads the same version again and shows the bar again. Dismissing should last for the rest of the session for the version that was dismissed. A newer release that comes out later should still be downloaded and announced, so users aren't stuck on an old build.

Right now DismissUpdate only sets UpdateReadyVersion to null. The background check loop downloads whenever no bar is showing and VersionComparer.IsOlderThan(AppInfo.Version, latest.Latest) is true. After a dismissal both conditions hold again, so the next tick calls _updates.DownloadPendingUpdateAsync and the bar probably comes back with the same version. The dismissal is effectively forgotten. I could add a separate "dismissed for this session" boolean, but that would also block a genuinely newer release. What I want is to remember which version was dismissed. I'll store it in a _dismissedUpdate field when the bar is dismissed. The check then compares latest.Latest against _dismissedUpdate when it is set, and against AppInfo.Version otherwise. That way a download only happens when the server offers something newer than what the user already turned down.

Edge cases. The dismissed version is the string the update service returned, which could in principle differ from the API's latest.Latest. I'm assuming they match. Storing it in memory is intentional: after a restart the bar can appear again. The doc comment on DismissUpdate needs to say this. A test should check that after a dismissal with an unchanged latest version, DownloadPendingUpdateAsync is not called again and HasUpdateReady stays false. Once the stub reports a higher latest version, the bar should return. A fake IUpdateService that counts calls, together with a short UpdateCheckInterval, would pin this down.